On Linux, the port list offered in port settings does not track the serial devices the machine actually has. It should show exactly one entry per serial device under /dev (ttyS*, ttyUSB*, ttyACM*), named COM1, COM2 and onward, so users choose ports as they would on Windows.

I still need to look at how PortSettings.QueryCOMPorts builds its ArrayList today. It probably relies on a Windows-only way of listing ports, which would leave the list empty or wrong on Linux. The fix is to count the serial device nodes under /dev rather than keep a fixed list of port names. Plain serial lines, USB adapters and ACM modems use different name prefixes, so I match three patterns: ttyS*, ttyUSB* and ttyACM*. Each device found becomes the next COM name in sequence, starting at COM1, and the name does not depend on which kind of device it is.

The test should pin down two things. First, the number of entries equals the number of files in /dev matching those three patterns. Second, the entries are exactly COM1 to COMn, in order, with no gaps. Checking against the live /dev keeps the test valid on any Linux machine. A machine with no serial devices is also covered, because the test then expects an empty list.